When a combined path is built from several parts, the action list that comes back only holds the last part's actions, and their frames are relative to that part alone. Actions from earlier parts are lost. Point lookups on a part with idle frames also land on the wrong point once the index passes an idle action. Combined paths should return every part's actions, with frames counted across the whole combined path, and positions should follow the idle pauses correctly. Without this, fish on multi-part paths play actions at the wrong time or jump.

Today `GetPathMul` passes its own `actionList` by ref into `GetPathPoints` for each part. `GetPathPoints` replaces that list with a new one rather than clearing it, so each part throws away the previous part's actions, and the frames it leaves are local to that part. The fix is to give each part its own list and append its actions to a list set up once at the top of `GetPathMul`. Each part's frames are shifted by `pathMul.GetRealCount()` taken before that part's `PathCom` is added, so the offset is the real length of the parts before it, including idle frames. Setting up the list at the start also means an early `false` return hands back a new list and not whatever the caller passed in. The comment on `GetPathPoints` that describes the overwrite should drop that sentence.

In `PathCom`, the loop that maps a frame index to a point index keeps looping after it has found the right action. In the before-start case it uses `continue`, and the in-idle case has no exit at all, so a later action can overwrite `easyIndex` with a value based on the wrong number of idle frames. Both branches should `break` once they set `easyIndex`.

A test should build a two-part path in which part A has two idle actions and one plain action, and B has one plain action. It should check that the actions come back at 15 and 29 (B's frame 4 moved past A's 25 real frames), that the real count is 35, and that sample points before, inside and after each idle span, and inside B, resolve to the right x values.